The loops in the region, district and raion loaders of the address entity use single-letter loop variables (r, d). A reader scanning these fill methods has to work out what each letter stands for. This is part of a wider readability pass over the entities. The names should say what the items are, and behaviour and ordering must not change.

Each loader in this entity fetches a sequence from the ILocalCLDIDataSource obtained from the registry. The sequences are GetRegions, GetDistricts for _selectedRegion, and GetRaions for either _selectedRegion or _selectedDistrict. Each loader then copies the items one by one into _regions, _districts or _raions. The loop variables are r and d. The letter r means a region in one loop and a raion in two others, which is confusing in a file that handles both. I am renaming them to region, district and raion. Those names match the source collections, and none of them clashes with fields, since the fields carry underscores.

I am keeping the foreach loops rather than folding them into something like AddRange or a LINQ call. The target collections are probably observable and raise per-item notifications. Changing how they are filled would change behaviour, and that is outside the scope of a rename. The Empty and "none" insertion logic that follows each loop, and the fallback to region raions, stay untouched. Related renames elsewhere (attachment, builder, kladrDataSource, appendName) are done alongside. No logic change is involved; StringAppend's parameter is simply now called appendName. Its call sites pass it positionally, so they still need a quick check for named arguments. The existing tests need nothing new beyond confirming they still pass.